Two Selected setters in the Presentation code store whether the value changed in a local named "diffrent". The misspelling makes the change-notification logic harder to read and search. It should get a clear, correctly spelled name. Behaviour must stay exactly the same.

Both Selected setters compute a flag before assigning _Selected, store it in a local called diffrent, and raise PropertyChanged with "Selected" only when that flag is true and a handler is attached. In the bool setter the flag is a plain inequality. In the item setter it compares value?.Number with _Selected?.Number. So moving from null to an item numbered 3 notifies, while swapping two items that are both numbered 3 assigns silently. I am renaming the local to changed in both places. A rename is all that is needed. Reworking the comparison or moving to a shared helper would risk changing when the event fires, and this pass is only about clarity.

The order must stay as it is: compare first, then assign, then test the flag. Otherwise the comparison would always see equal values. A companion pass renames the leftover ButtonPassThrough_PropertyChanged handler to match its class. Existing tests should still pass. If any are missing, they should cover same-value, different-value, null-to-item and equal-Number cases.